Saved game state is read and written through a custom preferences class, PlayerPrefs1, instead of Unity's own PlayerPrefs. That adds a separate persistence layer that every system has to agree on. The gold bag flag, ranking names, bonus dates and all GameData fields depend on it. We want all of it to use Unity's standard PlayerPrefs store directly. Every key name, default value and read/write rule should stay as it is, so players see the same behaviour. Saving should still commit everything together at the end of a full save.

Right now GameData reads and writes everything through PlayerPrefs1. Most read helpers call PlayerPrefs1.GetInt with the current field value as the default, so a missing key leaves the field alone; the missioncompletetimes reader uses 0 instead. The save helpers call PlayerPrefs1.SetInt. saveAllData runs inside its isSaveData gate and ends with a single PlayerPrefs1.Flush. The generic helpers do the same: util_readBool, util_saveBool, and the 1D and 2D int array readers and writers, which build keys like name + i or name + i + "_" + j. The static initializer also sets B_gold from PlayerPrefs1.GetInt("GoldBag", 0) != 1.

The need is to collapse this onto Unity's PlayerPrefs. The GetInt/SetInt/GetString/SetString calls already match Unity's signatures. So the swap is mechanical except for one call: PlayerPrefs1.Flush has no Unity equivalent of that name, and its role as the single commit at the end of saveAllData maps onto PlayerPrefs.Save. I'll update the doc comment on saveAllData to match. I'm not adding a new thin wrapper or keeping PlayerPrefs1 as a forwarding shim. Either would keep a second name for the same store, which is the thing I want to remove. Calling Unity directly keeps every call site honest about where the data lives.

The key strings must not change. That includes the misspelled "landmins" for landmines, "missioncompletetimes" + i for the 80 completion counters, and the array key patterns. Renaming any of them would quietly reset that part of a player's progress. Defaults stay the same too. B_gold is still true unless "GoldBag" equals 1. It is still read at class load and never written by saveAllData. util_readBool still maps the default bool to 1/0 and treats only 1 as true.

The bigger open question is existing installs. If PlayerPrefs1 kept its data somewhere other than Unity's PlayerPrefs, or stored it in a different format, then switching reads to PlayerPrefs would make old saves look empty. Money, unlocked missions and purchase flags would fall back to defaults. I need to look at how PlayerPrefs1 persists before deciding whether a one-time copy of the old values is required. readMoney also has a branch that doesn't use the store, which I leave as is.

The same swap has to happen everywhere else that touches these keys, or reads and writes will disagree. That covers UIMainMenu's gold bag and name checks, GameController's purchase flags ("GoldBag", "UPCAR", "UPWEAPON", "RocketAmount", "BULLETENDLESS"), both game state controllers' bag checks, the ranking getter and UIGameFailed's ranking values, Platform's bonus and limited-offer keys, P_UIUpgrade, Rename, PlayerCellItem and UIStore. Several of those SetInt/SetString calls happen outside saveAllData. Some, in GameController, come right after a saveAllData call. So they aren't followed by an explicit Save and probably depend on Unity's automatic save at shutdown. That was presumably also true of the old store's Flush, but it's worth checking whether any of them should commit immediately. Once all callers are moved, PlayerPrefs1 itself should have no remaining users.

A test should save a populated GameData, clear the in-memory fields, and read it back. It should confirm every scalar, bool and array value round-trips under the same key names. It should also check that B_gold comes out true when "GoldBag" is absent and false when it is 1, that saveAllData writes nothing when isSaveData is off, and that values written outside saveAllData are still read correctly by the UI checks that use them.